The title screen should show the user ID of the device's signed-in account, and the logo should not respond to taps until that sign-in has finished. Today the title gives no sign of who is signed in, and a player can tap through before the account is known. The ID row must be visible once known.

The test sets up a fake server where user 1001 is tied to this device's identifier through ApiBroker.GetDeviceIdentifier. It then builds the title scene by hand: a TitleManager on an object with an AudioSource, a "UserId" row holding a "UserIdLabel" UILabel, a "Logo 2D Sprite" BoxCollider and a "StartLabel". TitleManager probably has to find the logo and the start label by object name and hold the label in a private serialized field called userIdLabel, which the test fills by reflection as the scene would. On start it should disable the logo collider, run the same auth that the existing AuthGetsTheUserIdOfThisDevice test covers, write the returned ID into the label, make the label's parent row active and only then turn the collider back on.

Gating the collider, and not checking a flag in the tap handler, keeps the tap path simple and lets the test check the collider's enabled state directly. The test must pin down the ordering. After the first frame the logo is already disabled. Once the label reads "1001", the row is active and the logo is enabled. I still need to look at how the scene wires these objects, and what should happen if auth fails.